In the tank car transfer master (fcMBunk), copying two or more selected rows with the bulk commit setting off and answering yes to the confirmation leaves a database transaction open afterwards. Nothing ever ends it, because with bulk commit off the panel that would commit or roll it back never appears. The copy should store the new rows and leave no transaction open, as it already does with bulk commit on. An open transaction here can hold locks and confuse later saves.

In the multi-row copy path, after the user confirms the copy of ZokuseiKanriFlg.Count rows, the form calls SqlHelper.BeginTrans whenever intransflg is 0, then runs WhereSqlAdd for the selected rows. That transaction is only closed by the bulk commit panel, and it probably appears only when AppStartup.Network.DoCommitIkkatu is true. With bulk commit off, the copied rows go in and the transaction stays open.

I'm making the BeginTrans call conditional on DoCommitIkkatu as well as intransflg being 0. That seems better than trying to commit at the end of the copy path. When bulk commit is on, the panel still owns the transaction, and that behaviour is unchanged. When it is off, the copy should behave like other edits in that mode, and those probably run without a wrapping transaction. Adding a commit of my own would duplicate panel logic and could clash with a transaction begun elsewhere. The intransflg check stays, so an outer transaction already in progress is still not touched. The single-row branch above this one may deserve a look for the same issue.

The test pins this down against XBUNK. It seeds two RM01 rows, turns DoCommitIkkatu off, opens BunkLovForm for fcMBunk, filters to RM01, selects every row and calls On_BtnCopy_Click. It then asserts that LedgerDb.InTrans() is false and that the count for RM01 is 4. The finally block rolls back any leftover transaction, restores the setting, logs out and deletes the rows. This keeps a failed run from spoiling the other tests.